When the last players are knocked out in the same frame, the round never ends: no round-over text appears and play is stuck. A simultaneous wipe-out should end the round with no winner, leave everyone's scores unchanged, and start the next round after the usual delay.

In Update, the end-of-round logic only fires when playersAlive equals exactly 1 and showingEndRoundText is false. It then scans the "Player"-tagged objects to find the survivor. If the last two or more players die together, playersAlive jumps straight to 0. The check never matches, so the round hangs. I'll widen the condition to playersAlive <= 1 and handle zero inside it. On zero, I start EndRoundTimed(0) once, guarded by gate in the same way the survivor path uses it. That stops the coroutine being relaunched every frame during the two-second wait, and StartRound clears the gate again. I'd rather keep this beside the existing check than add a second branch elsewhere, so both endings share one gate.

The player scan still runs when nobody is alive. It should find no survivor and do nothing, but that needs a look. I also need to confirm that EndRoundTimed treats 0 as "no winner" and awards no point. The test should knock all four players out together and check that playersAlive reaches 0. After the delay, all four should be back and not dead, and player one's score should still read "Score: 1".